This user control and several wizard controls do not build or load because their layout code uses style controllers (for example ceAltroLeft, ceStandardControl, ceStandardLeft, ceTitoloLeft) that have no field behind them. The controls should compile and show their intended editor and label styling again.

The designer region in this control probably sets its editors' and labels' StyleController to ceAltroLeft, ceStandardControl, ceStandardLeft and ceTitoloLeft, but no field with those names exists. That means a compile error, or a null style if it gets past the compiler. The same gap seems to exist in the FIBRA, SAT and TV wizard controls and in a Wizard control, each with its own controller names, so I fix them all the same way. I declare each one as a private DevExpress.XtraEditors.StyleController field and create it in the field initializer. That way it is not null before InitializeComponent runs, and I do not have to edit the generated body of that method.

One thing to keep an eye on is that the designer may rewrite this region later. The controllers are also not added to the components container, so Dispose will probably not release them. I need to check whether that matters. A test should build the project, create each control, and confirm that the styled editors point to a non-null controller.